The POS main screen is missing several behaviours the cashier depends on. The totals footer and saved invoice amounts come out wrong or empty. The print option chosen last time is not restored. The barcode box does not have focus when the screen opens, and the first invoice does not start on its own. Adding a new counter customer does not select them on the sale. Changing the customer leaves the existing lines at the old state's GST. Editing a rate, or adding or removing lines, does not refresh the line amounts and the invoice totals.

The form already has GetTotal, rr and the save routine, and they read the grid's column totals for discount, taxable value, CGST, SGST, IGST, CESS and total amount. Nothing sets those columns to sum, so the totals they read are empty. The fix is to set the SummaryType of colTotalDiscount, colTaxableValues, colCGSTAmt_, colSGSTAmt_, colIGSTAmt_, colCESSAmt_ and colTotalAmt_ to Sum on load. I do this in code rather than the designer because the intent then sits beside its comment. In the same load handler I restore the print choice with getreg under "regposwiprint". That value is "0", "1" or "2", and empty before the first choice, so I only set RadioGroup1.SelectedIndex when it is non-empty. I also make TextEdit2 the ActiveControl and start Timer1, whose Tick probably opens the first invoice and stops itself. I still need to confirm that.

For the new-customer button I open New_Business in Mode.NewRow with type 1, the Individual/B2C case, through Child. Then I refill BusinessTableAdapter so the lookup holds the new row. The dialog can be closed without saving, and then its current row keeps the negative id of an unsaved row. So I only assign LookUpEdit1.EditValue when the id is greater than zero.

When the customer changes, the invoice's Role and "GST Tin" come from CustomerValue. The existing lines have to be re-rated, because intra-state versus inter-state decides CGST/SGST against IGST. I loop RateLine over every DataRowCount row, call UpdateCurrentRow to commit the focused edit, then call rr. I should check that RateLine also recalculates the line amounts, not just the rates.

Line recalculation goes on FocusedColumnChanged. Leaving a cell covers a typed rate, and it also covers the quantity and discount dialogs, which move focus. I use that rather than CellValueChanged so the recalculation does not fire repeatedly mid-edit. The handler calls CalculateLine on the focused handle, then rr. Its handle may be a new-item row or invalid, so CalculateLine should tolerate that. RowCountChanged also calls rr, so deleting or adding lines refreshes the totals. Tests should pin down these things: the footer totals after adding lines, the restored radio index including the empty-registry case, no selection after a cancelled customer dialog, the switch between IGST and CGST/SGST when the customer's state changes, and updated totals after a line is deleted.